Water edge softening is lopsided. A push near the left edge is damped with the top or bottom edge force that fits its direction, and the wave limit holds. The same push at the mirrored column on the right edge is damped with whatever weight was picked for its left-hand partner, which can be the wrong one or none. The two ends of a water body should behave as mirror images, so a splash looks the same whichever side it lands on. The existing edge test should prove this for both ends.

In the water step, each edge column i picks a weight from forceOnEdgesTop or forceOnEdgesBottom, depending on whether y[i] sits above or below depth, lerped toward 1 across edgeSize. The mirrored column, complement = x.Length - i - 1, then reuses that same `part`, even though its own branch is chosen by y[complement]. When only the right end is disturbed, the left column is at rest or on the other side of the level. The right column then gets a weight meant for a different direction, and the wave limit is applied to a force scaled the wrong way.

The fix is to give the complement its own weight, using the same Mathf.Lerp expression with forceOnEdgesTop in its above-level branch and forceOnEdgesBottom in its below-level branch. That keeps the falloff by i identical for both ends. I could instead restructure the loop to visit every edge column on its own. But computing the weight inline per branch is the smallest change, and it leaves the left-side path untouched. Only the top branch clamps to waveLimitDistance, on both sides, and that stays as it is.

For the test, I run EdgesSoftenAndHoldTheWaveLimit twice: once as now, and once pushing column 11 - index and reading heights at 11 and 10 instead of 0 and 1. I expect the same h0 and h1, because this water has 12 columns (0 to 11), so 11 - index mirrors the pushed column. The slope buoyancy test creating water with 2 probably needs a larger value, 4. The old edge weighting may have been affecting the stone's result there, but that still needs a look.